When a unit has an aura ability and also a ranged ability whose display name is a single word with no space, the mission screen breaks while building the aura's disabled reason. The tooltip should still be built, using the whole name as the weapon name.

For aura abilities, MissionScreen takes the first ranged ability from definition.Abilities and cuts its DisplayName at the first space. It does this with Substring(0, DisplayName.IndexOf(' ')). When the name has no space, IndexOf returns -1, and Substring with a negative length throws ArgumentOutOfRangeException. The aura tooltip then fails for any ranged weapon with a one-word name. The same thing happens to an empty name.

I'll take element [0] of DisplayName.Split(' ') instead. It returns the same prefix when a space is present, and the whole string when there is none. For an empty name it returns an empty string instead of throwing. I could guard the IndexOf result with a conditional, but Split is shorter and covers every case. The result still goes through Utility.FirstOrNone and HasValue() as before. What HasValue() does with an empty string still needs a look. A test should cover three names: one with a space (prefix only), one with no space (full name), and one with a leading space.